While copying an edited appointment's mapped properties back onto the user's business object, the code casts the property accessor and reads the field's property type twice, once for the Guid check and once for the Color check. This repetition is hard to read and easy to let drift apart. The goal is a cleaner loop with identical behaviour.

For each mapped property, the loop reads the edited value from the cloned appointment and writes it back. Two branches depend on the field's declared type. A Guid is written only when the field can take one, tested with IsAssignableFrom(typeof(Guid)) != false, so a field of unknown type still receives it. A Brush is turned into a Color through SchedulerViewHelper.BrushToColorConverter when the field is a Color. Each branch repeats the same cast of objInfo to PropertyAccessor, then PropertyInfo, then PropertyType.

I will compute that type once, as a local fieldType, at the top of each iteration, next to appInfo and objInfo. Both conditions then read from fieldType. It must stay nullable. If objInfo is not a PropertyAccessor, fieldType is null and the comparison with false still passes, so an unknown field keeps getting the Guid. Equality with typeof(Color) also stays false in that case, as it does now.

The other file shows the same kind of cleanup, so no wider change seems needed here. A test should confirm three things. A Guid Id is not written into a non-Guid key field. A Brush background is written as a Color into a Color field. A Guid still goes to an object whose accessor is not a PropertyAccessor.